When a reward task's conditions are joined by "Or", completing a single condition does not finish the task for the NPC who published it. The publisher never learns the task is done, so its task state stays unfinished. Finishing one condition should complete the task for its publisher, just as the "And" form does.

This UI class for reward tasks already tells the publisher when an "And" task finishes. The "Or" path goes through the Finish overload that takes an index i. This class probably does not override that overload, so only the base runs: it picks the finished condition's talk line, and the publisher is never told. I will override Finish(bool, Task, int) and call base first so the talk line and other bookkeeping stay. Then, when isFinish is true, I will cast m_task.m_taskPublisher to ITaskPublisher and call FinishRewardTask. I mirror the "And" handling rather than routing through TaskManager, because TaskManager.FinishTask does not cover Reward tasks.

The edge case is a publisher that has died, where m_taskPublisher is null. In that case I set m_taskProcess to the "publisher is dead, task can no longer be completed" message and refresh it with SetTaskLabel. The test should enter EventLand and accept the farmer publisher's task. It then switches the reward task to "Or", kills the target believer, and checks two things: the farmer's CurrentTaskState is Finish, and no exceptions were raised.